The retry loop that adds a block info model is hard to follow. Its retry counter is simply called `count`, and the entry looked up from `mBlockInfoModels` when the add fails is called `blockInfo2`. Anyone reading the failure logging has to work out which model is the incoming clone and which is the one already stored, and what the counter is counting. I want these locals renamed to say what they hold, following the `l`-prefix convention used for locals. Behaviour, retry limit and log output must stay exactly as they are.

When `mBlockInfoModelAdd` is set, the method clones `aBlockInfoModel` into `blockInfo` and enters a `while( true )` loop. If the try block throws, the catch checks `count >= 10` and breaks out once that holds; otherwise it increments `count`. It then fetches `mBlockInfoModels[ blockInfo.ID ]` into `blockInfo2` and writes ID, LocalFilePath, Location, ModelID and Name for both models at DEBUG level. After that it logs the exception and "waiting 30 seconds". The logic is sound. The trouble is readability: `count` does not say it counts retries, and `blockInfo2` hides the fact that it is the entry already registered under the same ID, which is the whole point of logging it next to the new clone.

I am choosing a pure rename. `count` becomes `lRetries` and `blockInfo2` becomes `lExistingBlockInfo`, matching the `l` prefix used for locals elsewhere. I could restructure the loop, for example turning it into a bounded `for` or pulling the paired logging into a helper. That would change control flow around the break and the wait, and it is more than the request asks for. `blockInfo` itself stays as it is, so the rename touches only the two confusing names.

The edge cases are about keeping things identical. The comparison stays `>= 10`, and the increment still happens after the check, so the number of attempts does not change. The lookup by `blockInfo.ID` and its cast to `SgBlockInfoModel` stay the same. The five log writes for each model keep their order and content.

Both variables are local to this method and its catch block, so nothing outside needs updating. I should confirm every use of `count` and `blockInfo2` in the loop is renamed, and that `lRetries` and `lExistingBlockInfo` don't clash with other locals in the method. There is no new behaviour for a test to pin down. The useful check is that the existing tests still pass and that a forced failure still gives up after the same number of retries with the same log sequence.